The script driver's "set" line changes a slider, popup list or input field, but the game never hears about it. In the real scene, NGUI tells the Game object's handler, for example OnSensitivity or OnSelectionChange, so the setting changes. Here only the widget moves, and tests have to send those messages by hand. Also, "set" with no value fails, so an input field cannot be emptied. The report after each line also does not show billboard rotation. Setting a widget should behave as it does for a player, empty fields should work, and a billboard's turn should appear in the report.

At present the "set" command runs Set(scene.Find(words[1]), From(words, 2)). Set returns false whenever the GameObject or the value is null. It then writes sliderValue, popup.selection or the input label's text, depending on which component it finds, and stops. Nothing reaches the receiver on "Game". The game code only reacts in OnSensitivity, OnIntelligentM and the other handlers, so a script or test that sets a slider sees the slider move and the game setting stay the same. The menu tests get around this with a manual SendMessage after each assignment, which copies wiring the tool should supply itself.

I'll make Set take the SceneBuilder and the widget name, and make it public so the tests can call it directly. After writing the value, it looks up the widget's label in scene.labels, then looks up the handler in a table on SceneBuilder that maps labels such as "ModeC.popUpList" and "SettingC.sensitivity" to their function. It sends that function to scene.game with RequireReceiver, so a wrong name fails loudly. I prefer a table keyed by label over guessing the handler from the component type, because every slider maps to a different handler. A widget not in the table is still set, with no message sent. The table probably needs a check against the handler names the game scripts actually use.

For edge cases, I treat the widget as a UIWidget, whichever of the three components it is. An input field given no value becomes empty, which lets a test feed an empty defense amount and expect the "enter numbers" message. Sliders and popups with no value still return false. A missing object still returns false. The value passed in the message is the raw string, the same one a popup hands to OnSelectionChange.

In the report, any BBFull component now shows its transform's Euler angles, rounded, as "turn x y z", so a change in billboard facing counts as a change. The summary line above Report gets updated to mention it. The tests should check that setting "sensitivity" to 0.3 updates GameData.sensitivityValue, that the mode popup and AI sliders reach the game, that an empty defense input is refused, and that a "BBFull: turn" line appears in host output.